A serial sync provider created with tx silence enabled has a problem when its wait-time sends keep timing out and reach the timeout limit. The silence that starts then does not last its configured period from that moment, so sends after the pause behave unpredictably. Silence entered this way should run its full period from the moment it starts, the same as after an expected receive. Separately, the lock meant to be shared by all instances is replaced whenever a new instance is constructed, so instances created at different times do not reliably use the same lock.

In the timeout branch, once timeoutCount reaches RX_TIMEOUT_COUNT_MAX, the code resets the count and sets isTxSilence from txSilenceEnable. It never restarts txSilencePeriodWatchdog, so the period is measured from whenever that stopwatch last started. That may be long ago, which ends the silence at once, or it may never have started at all. The ExpectedReceived path already restarts it. I'll do the same here: Reset then Start, right where the silence begins. I won't guard the restart with txSilenceEnable. Restarting a stopwatch is harmless when silence is disabled, because isTxSilence stays false. A test should drive enough failing wait-time sends to trip the limit, wait past the period, then check that the next send gets through to the far end. The first send after the wait may probably still be absorbed while the silence clears.

The keyLock field is static but gets reassigned in every constructor. Any instance that locks on it while another instance is being built can end up using a different object. The simple fix is a static readonly field created once at initialization, and dropping the assignment from the constructor. Code outside this class that reads keyLock probably still works, though it needs a look.